Saving the scraping settings with a shop system chosen on the form sends the portal an application name that does not match that choice. When no settings file exists yet, the name is missing. The portal record should name the shop system selected on the form, so it files the settings correctly.

Today the save path builds a copy with AlriVanSettings.ReadFromFile() or a fresh AlriVanSettings, sets AccountID from txtAccountId, calls LoadToSettings and hands the copy to InsertIntoRspScrapSetting. Nothing there writes ApplicationName from cmbAppName. The rspScrapSettings payload therefore carries whatever the file held, or nothing when there is no file. The message text already mentions cmbAppName.Text, but the settings object does not.

I'll set ApplicationName on the copy from cmbAppName.SelectedItem when isAppSelected, and null otherwise. That keeps the rule that the real settings change only after the source passes. Writing through to the stored settings is not an option, because a failing source must leave them as they were. In the test I'll delete AlriVanSettings.SettingsPath first so the form is the only place the name can come from. Then I'll assert that the last stored rspScrapSettings entry has applicationName equal to SMSApp.CIECAS.